The WawiStarter code names its resolved IVisualizerService instance "viza" in several places. That covers the JTL Wawi launch path, StartPacktable, OpenPacktable, OpenWms and StartWms. The abbreviation is unclear to anyone reading the code and does not match the naming used elsewhere. A similar cleanup is going on in other parts of the codebase, for example a misspelled "serialzier" local in a GarlaLin view model. I want these locals to have a clear, descriptive name so the code reads consistently and is easier to maintain. Runtime behaviour must stay exactly the same.

Each of the launch paths here resolves IVisualizerService from the dependency resolver and holds it in a local called "viza". The instance is then used in one of two ways. In some places it calls ChangeWorkspace with a factory that builds a WawiViewModel for JtlWawi, JtlPacktisch or JtlWms. In others it calls ShowWindowDialogAsync with a SelectWarehouseViewModel and a callback, either OpenPacktable or OpenWms. The name carries no meaning and is hard to search for. A reader has to scroll up to the Resolve call to learn what the object is.

The fix I want is a purely local rename to "visualizer". It is short, follows from the interface name, and fits how other services are named in these methods. I considered a field resolved once in the constructor, which would remove the repeated Resolve calls. That changes when resolution happens and touches the class layout, and the goal here is readability with no change in behaviour. So I keep the per-method resolution exactly as it is. I also keep the early returns, the Properties.Settings.Default checks (OpenWawiInQuareZo, OpenPacktableInQuareZo, OpenWmsInQuareZo) and the warehouse-name lookup untouched.

There are a few edge cases in a rename like this. The new name must not clash with an existing local, parameter or member called "visualizer" in any of the methods. Every use of "viza" in each method must be renamed, because a leftover one would fail to compile. Inside the ChangeWorkspace lambdas the local is not captured. Only "this" and, where present, warehouseName are captured, so closure semantics do not change. The comment in StartPacktable about the false/true argument for SelectWarehouseViewModel stays as it is, and so does the guard in OpenPacktable that returns unless the dialog result is true and a warehouse is selected.

Beyond this file, the same kind of cleanup is happening elsewhere. One example is the "serialzier" local in a GarlaLin view model that resolves IDeliveryStateSerializerService. I will probably grep the solution for other "viza" locals, so the naming ends up uniform rather than fixed only in this file. Nothing public changes, so no callers need updating.

No test can observe a local variable name, so the aim is simply to confirm that nothing shifts. The build must succeed. Any existing tests for the starter flows should still pass unchanged. For each product, JTL Wawi, Packtisch and WMS, they should show two things. When the matching QuareZo setting is on, ChangeWorkspace receives a factory for a WawiViewModel with the right WawiProcess value and, for Packtisch and WMS, the warehouse name. When it is off, the code falls through past the early return. The two Start methods should still show the warehouse dialog with false for Packtable and true for WMS, and route the result to the right handler. A mocked IVisualizerService that records these calls would pin this down if such tests do not exist yet.